The shared helper namespace that the admin pages draw on is being renamed from the Beltedor prefix to the Hdh prefix. Its structure helpers, the data-export helpers and some parse and SQL helper methods now go by Hdh names. This product-archive admin page still refers to the old namespace and old member names, so it stops compiling once the shared library moves. The page needs to reference the renamed shared pieces so that it builds again. Its export, category, add/edit and list views must behave exactly as they do now.

This page handles the product archive. It has an export branch, a "category" branch, an "add" branch for editing and a default list view. It leans heavily on the shared library imported through the BrimeRix.BeltedorShare namespace. BeltedorStruct builds hidden fields and the top, bottom, left and right admin frames. BeltedorModePub does both the file export and the export web form. BeltedorParseHtml.BeltedorGetFileContentReplaceLabel loads the list template. BeltedorSqlAcsFun.BeltedorGetDateString supplies the SQL date expression for the month, week and day filters. The category view also calls PrideRen.Admin.BeltedorAdminGoods.BeltedorGoodsCatagory.

The shared code is moving to an Hdh naming scheme. The namespace becomes BrimeRix.HdhShare. BeltedorStruct becomes HdhStruct and BeltedorModePub becomes HdhModePub, whose methods become HdhDataOutHandle and HdhDataOutWebFace. Some methods keep their containing class but change their own names. BeltedorParseHtml keeps its class name but its loader becomes HdhGetFileContentReplaceLabel. BeltedorSqlAcsFun likewise keeps its name and exposes HdhGetDateString. The goods category helper becomes HdhAdminGoods.HdhGoodsCatagory. The sibling admin files for samples, service and sign orders are being switched the same way. They use HdhStruct, HdhModePub and HdhShare.BeltedorParseHtml.HdhGetFileContentReplaceLabel, which confirms the target names.

I could add aliases or forwarding shims in the shared library instead. That would leave two names for every helper and keep the old prefix alive in callers. The point of the rename is to retire that prefix, so I will update every call site directly. The page's own identifiers stay as they are: the beltedor-prefixed local variables, the request fields such as beltedorGllx, the hidden-field key strings passed to BtnSubHide, Hegr.BeltedorImortFile and the BeltedorGoodsMain.html template path. Changing the hidden-field key strings in particular would break the round trip of the list filters through export.

There are a few places to be careful. In the "add" branch and the top of the edit flow, AdminRightTop and AdminRightFot are called without appending their results, while the category branch does append them. I keep each call site exactly as it is and only change the class name, so the rendered output does not change. The namespace import has to change together with the member names. BeltedorParseHtml is used unqualified here, so it must resolve through the new HdhShare import. I also need to make sure no leftover BeltedorStruct or BeltedorModePub reference survives elsewhere in this file. I should check whether the PrideRen.Admin goods helper has actually moved to HdhAdminGoods and whether BeltedorSqlAcsFun has exposed HdhGetDateString. Both are probably part of the same sweep, but I need to confirm them in the project.

Beyond this file, every other consumer of the old namespace has to move at the same moment, or the solution will not build. The surrounding admin files are already being converted. Anything else that still imports BrimeRix.BeltedorShare or calls the old method names needs a search across the project.

A test should pin down that behaviour is unchanged. The export branch should still produce a file named with "产品档案数据导出" plus the date. The export web form should carry the same five hidden fields. The category view should render the same frame and category tree. The list filters for cases 1, 2 and 3 should still produce SQL that compares against the date expression. A clean build with no references to the old namespace is the main guard.